When the first polyline segment is shorter than the helix offset, the point sampled near the joint lands before the polyline's start. For example, a 0.08 segment yields 0.09. The sample should always stay within the first segment so the joint section is built from valid points.

Right now, when helixOffset is greater than or equal to line1Length (the distance at parameter 1), the code replaces the offset with line1Length * 0.5 + 0.05. The fixed 0.05 term breaks the intent for short segments. Once line1Length is below 0.1, half the length plus 0.05 exceeds the full length, so offsetStart reaches past the start of the polyline. The existing comment even says this happens at 0.08. Measuring a distance that far back from the joint is wrong.

Dropping the constant and using plain half the length keeps the sample strictly inside the first segment for any positive length. I'd rather do that than clamp to something like min(line1Length * 0.5 + 0.05, line1Length). A clamp would sit exactly on the start point, and it would keep a magic number whose purpose is unclear. The comment needs updating to match: 0.08 now gives 0.04.

A test should pin down three cases. A first segment of 0.08 with a larger offset should yield 0.04. Segments below 0.1 should no longer overshoot. Segments longer than the offset should leave helixOffset untouched. A zero-length first segment probably still needs a separate look.